Once a player has equipped a bow, taking it off should return them to bare-handed fighting. After removing the bow from the equip slot in the Tab menu and clicking at a nearby creep, the player should throw the normal unarmed combo of three punches, and those punches should deal damage. The ranged case also needs test coverage of this unequip path, so a bow-only state can't stay stuck unnoticed.

The ranged test today stops right after the bow shot. It grants a Wooden Bow, clicks, checks that layer 3 plays "Bow_atk1", and checks that the creep ten units ahead loses health. Nothing covers what happens after the bow is taken back off. My guess is that the unequip path either leaves the weapon-type state on ranged or fails to restore the unarmed combo, so the player keeps the bow animations or can't attack at all. I'd rather drive this through the real UI than poke the equipment component directly. That means opening the menu with Tab, calling SelectNextCell three times to reach the equip cell, highlighting its single entry, right-clicking to unequip, and closing the menu. This way the menu-to-inventory-to-combat chain all gets exercised.

Whatever fix is needed in the combat or equipment code still needs a look. The test should pin down three things. Holding Mouse0 produces "Unarmed_atk1", "Unarmed_atk2" and "Unarmed_atk3" in order, sampled after 0.1s and then every 0.8s. A creep spawned two units ahead takes damage. Errors stays empty. I'm renaming the test to match this wider scope.